This resource-loading manager has picked up a lot of redundant code. There are casts that do nothing and temporary locals that are assigned once and returned right away. The download path is declared as an empty string and then reassigned on the next line. The progress calculation casts an operand that the division already promotes. The same kind of clutter is being cleared out of the button and navigation scripts that work with this class. The goal is shorter, plainer code that is easier to read and review, with exactly the same runtime behaviour.

The manager does several things in long-winded ways. In Update, the download fraction casts both downlength and totalLength to double, with extra parentheses. Once the numerator is a double, the division already promotes totalLength, so casting the numerator alone gives the same value. The four prefab factories, GenerateBox, GenerateButtonbox, GenerateOptionItem and GenerateResourceItem, each lazily load a prefab through Resources.Load. Each then instantiates it into a tempGo local with an "as GameObject" cast and returns that local. The async load path does the same after casting request.asset. Download declares share as an empty string and immediately overwrites it with the photo directory.

My plan is to leave the lazy-load caching and the directory check exactly as they are. I return the result of GameObject.Instantiate directly and drop the trailing "as GameObject". I think that is safe here because the argument is typed GameObject, and if Instantiate's return is generic in this Unity version it already comes back as GameObject. That needs a quick compile check. In the async case, request.asset is still cast to GameObject before the call. That cast is what selects the typed overload, so it stays. I could also fold the four factories into one shared helper, but that changes structure rather than clutter. I keep this pass to mechanical simplifications that can be checked line by line.

The same cleanup is going into ButtonBoxFollow, ButtonTarget and NavigationSystem: inline casts in the listener lambdas, a direct enum comparison, and direct returns. Everything has to compile and run without any behavioural difference. A useful check is that the progress text and SetDownloadProgress still show the same percentage for a given downlength and totalLength. Each factory should still return a fresh instance of its cached prefab. Download should still create the directory when it is missing.